The updater always downloads from one fixed address, so it cannot be pointed at a staging or mirror server without rebuilding. It should read an optional address from an `UPDATE_LINK` environment variable and fall back to the current default. Separately, the progress and completion handlers sometimes run off the UI thread, which risks cross-thread control errors while the form updates.

Right now `link` is a hard-coded string, so the only way to test an update against another server is to change the source. I want to read `UPDATE_LINK` from the environment when the field is initialised. If it is unset, `GetEnvironmentVariable` returns Nothing, and the two-argument `If` then falls back to the current address, so default behaviour stays the same. An empty string would not trigger the fallback. I'll accept that for now, but it is worth remembering.

The download callbacks `client_ProgressChanged` and `client_DownloadCompleted` touch form state, and they can fire on a worker thread depending on how the WebClient was started. The least invasive fix is a guard at the top of each handler: when `InvokeRequired` is true, re-invoke the same method through its matching delegate type and exit. That keeps the rest of each handler unchanged. `Invoke` is synchronous, which is fine here.

A test should check three things. Setting `UPDATE_LINK` changes the URL that gets downloaded. Leaving it unset keeps the default. Progress and completion run without cross-thread exceptions.